The MemoryPack formatters for the CameraPosePtr gameplay actions no longer fit the `Deserialize` signature that `MemoryPackFormatter<T>` now expects for its `ref` value argument. The project should build cleanly again, with every formatter's deserialization behaving exactly as it does today.

In this file, both `Deserialize` overrides take the target as a plain `ref`: the one for `Set<CameraPosePtr>` and the one for its `_ForMemoryPack` wrapper. The base `MemoryPackFormatter<T>.Deserialize` probably declares that parameter as `scoped ref` now. In C# 11 an override cannot drop a `scoped` that the base declares, so these overrides would be flagged. The fix is to mark the value parameter `scoped` and change nothing else. I don't want to drop the override or reshape the base contract, because other formatters rely on the same signature.

The same mismatch shows up in the ListResize, PureGetter, GetInteractiveProperty, ListFindItemIndex and ListAppend formatters. The static `Deserialize` in ListAppend should get `scoped` too, so the public entry points stay consistent. It passes the value to `DeSerialize` by `ref`, and I still need to check that nothing there captures it. The bodies stay as they are, including the early return on a null `Set` target. The main check is a clean build with no scoped-mismatch diagnostics, plus round-trip tests showing the deserialized results are unchanged.